The breeding preference input screens (targets and alerts, limits, average values, inputs) now sit under the Breeding.Preferences area of the core, and the batch schedule average value screen under Breeding.Batches. The start-up code that initialises the preference entity views still names their view types by short names that no longer lead to the relocated types. Two different screens also each have a view called PreferenceAverageValueView. The same seven view definitions should still be initialised, in the same order, against the right types, so the preference screens keep working after the move.

Today the initialisation builds one BusinessResult from POPreferenceHelper.InitializeEntityViewProperties for PreferenceTargetAlert. It then merges six more definitions, each guarded by br.IsSuccess == true, so the first failure leaves the rest uninitialised. Every view type is written relative to Lanlavik.Porc.Core, for example InputPreferenceTargetAlert.PreferenceTargetAlertView or InputAverageValue.PreferenceAverageValueView. The screens now live in sub-namespaces. The target/alert view, for instance, is in Lanlavik.Porc.Core.Breeding.Preferences.InputPreferenceTargetAlert, and its module class is in Lanlavik.Porc.Core.Breeding.Preferences. So these short names probably no longer resolve, or they resolve ambiguously.

I will qualify each view type from the enclosing namespace: Breeding.Preferences.… for the target/alert, limit, average value and input views, and Breeding.Batches.… for InputBatchShedulePreferenceAverageValue. I could add using directives for the new namespaces instead. But InputAverageValue and InputBatchShedulePreferenceAverageValue both expose a nested PreferenceAverageValueView for the same PreferenceAverageValue entity. A using-based approach makes it easy to bind the wrong one, or to create an ambiguity later. Spelling out the path at each call keeps the two apart. Whether any old using directives in this file become unused still needs a look.

Nothing else in the method should move. The order of the seven calls stays, the IsSuccess short-circuit chain stays, and so does the existing note that violations are shown rather than returned to the caller. The three input views (farm, production unit, batches management) all come from Breeding.Preferences.InputPreferenceInput. The relocated view class also has its own updates alongside this: RightType.RW becomes RightType.ReadWrite, and the career born-number handlers check PropertyChangeTrigger.ByUI instead of InputProperty. Those belong with the move, not with this file, and the rest of the relocation in other files still needs checking so the solution builds as a whole.

A test should pin down that this initialisation succeeds for all seven definitions. It should also check that each PreferenceAverageValueView registration targets its own screen: the Breeding.Preferences one for the average value input and the Breeding.Batches one for the batch schedule, with neither registered twice. Alongside it, the new limit rule test covers the mandatory-limit validation those screens rely on.